Some local variable names in the arrow-drawing code break the project's C# naming style or are too terse to read. In Arrow3D, `shaft_len` is written in snake_case while the rest of the code uses camelCase. The name should match the convention so the code reads consistently. How the arrow draws must not change.

Arrow3D's layout method splits the arrow length into a head and a shaft. The head is 0 when `_head` is null. Otherwise it is the smaller of 40% of the length and seven times the radius. The remainder, held in `shaft_len`, sets three things: the shaft basis column along `dir`, the shaft position at half that length from the tail because the cylinder mesh is centred on its origin, and the head offset. That local is the only snake_case identifier here, so I rename it to `shaftLen`. This is part of a wider naming cleanup in which other files replace cryptic names such as `Dz` and `Mk` with descriptive ones.

It is a pure rename inside one method, so the arithmetic and the early return when `_head` is null stay the same. I also have to update the comment on the basis line, which names the variable. The rename should leave the shaft and head transforms unchanged, so the arrow draws as before. A check that the project still compiles should be enough.